The test base class has fallen behind the game. The game now reads its data texts, and the settings server's reply, in an encrypted form, but tests still write plain Base64 files into an empty resources folder. Nothing is reset between tests either: engine state, console output and the static data lists carry over from one test to the next.

Each test should start from a clean engine, with a fresh save folder and the game's real data files. A test that writes its own data should still be able to, in the format the server uses. Tests also need a simple way to let some seconds of play pass, so the loading scene and other timed flows can be checked.

Right now `TestHost` creates `dataDir/Resources` and points both `Host.dataPath` and `Host.resourcesPath` at the fresh folder. `WriteEncoded` saves Base64 of the UTF-8 text. `XmlSaver.Decrypt` now expects AES-encrypted Base64, so any file written that way fails to decrypt. The fix is to write these files with the same cipher the settings server uses, `Servers.SettingsCipher.Encrypt`. Then a test's file goes through exactly the path a server reply takes, and the test doesn't have to keep its own copy of the encryption. I should confirm that this cipher really matches what `Decrypt` reads.

Most new tests, such as the table readers and the loading scene leading to the main page, need the game's real data, not hand-written fragments. So by default I point `resourcesPath` at the `Resources` folder beside the test binaries, `AppContext.BaseDirectory`. A second constructor that takes a flag keeps the old empty-folder setup for tests that bring their own files. The build probably has to copy the game's resources into the output, and that needs checking. I still create `dataDir/Resources` in both cases, because that is where own-resource tests write.

State leaks between tests too. I call `Host.Reset()` on setup and on dispose, and I give `Host.output` a sink that drops text, so tests can swap in their own to capture printed lines. I clear the `ConstantData` lists that the readers probably append to: the achievements, languages, `RebornCalFloor`, `RebornCalFac` and the shop texts. Otherwise a second read would double them. A `Run(seconds)` helper steps `Math.Round(seconds / Host.FrameStep)` frames, the same count the console program's `wait` uses.

`SaveTests` then relies on the real default settings text, not one it writes itself. The tests should pin down three things: the tables land in their slots, a first run writes a save that isn't plain text, and a later manager reads that save back.